The test for a level's SWF component proves only that the stage is built and that a tap reaches the topmost object. It never checks that a movie clip exported by the SWF file actually plays on that stage and runs its frame scripts. A level could load its HUD yet show static clips, and the test would still pass. The test should cover timeline playback too.

Right now the test writes a plain SWF with WriteSwf, loads it through a level whose Hud object carries an SWFComponent rooted at HudRoot, waits for the stage to exist, and checks that root saw "added". After that it moves on to touch input. Nothing in it exercises a timeline. To do that the file needs an exported, multi-frame clip, so I'll write it with WriteTimelineSwf instead. I still need to confirm that helper produces the Blinker export, with a frame labelled "end" on frame 2, and that HudRoot still binds as before.

Once the root check passes, I create a Blinker on the app thread with Y = 600. Placing it low keeps it away from the button at (200, 150), so the tap assertion later stays valid. I attach a frame script on "end" that records CurrentFrame and calls Stop, then add the clip to root. The test waits until a frame is recorded and asserts that exactly frame 2 was seen. Calling Stop inside the script pins down that the script runs once, on the labelled frame, and does not loop back. The frames list is filled from the app thread and its count is polled through OnAppThread, but the final assertion reads it directly on the test thread.